Setting a very large max message size, such as int.MaxValue, on the RPC options (the static default or the per-instance value) or on the hub options ends up at the smallest allowed size instead of the largest. Large inputs should clamp to HighestMaxMessageSize, like every other out-of-range value, so that callers asking for "as big as possible" get it.

Each of the three setters rounds the input up to a whole number of segments. It does this with a (int) cast on Math.Ceiling of value divided by ArraySegmentPoolSettings.SegmentByteSize, then multiplies by SegmentByteSize. Because the cast happens before the multiply, the multiply runs in int arithmetic. For inputs near int.MaxValue the product probably wraps to a negative or small number. The later checks against LowestMaxMessageSize and HighestMaxMessageSize then clamp it to the lowest bound, not the highest. I want to do the multiply in long and cap the result at HighestMaxMessageSize before narrowing back to int. This keeps the round-then-clamp order and the existing clamping lines as they are. I prefer this to checked arithmetic, since an exception would break the setters' clamping contract. Clamping the raw input before rounding would also work, but capping the product is a smaller edit.

The same expression lives in DefaultMaxMessageSize, the instance MaxMessageSize in the Rpc options, and the hub's MaxMessageSize, so all three need the same fix. Negative inputs and zero still round to zero or below and clamp up to LowestMaxMessageSize. Tests should check that int.MaxValue, and a value just above HighestMaxMessageSize that rounds past it, both give HighestMaxMessageSize in each setter. They should also check that ordinary values like 5000 still round to the next segment.